The keepOwnPosition options on the stick-on-object helpers do nothing today. StickOnObject always follows the target's x and z and pins y to 0. The networked variant always takes x and z from its right target. Setting an axis to keep its own position should leave that axis where the object already is. This lets a body ride along with a target at its own height.

In StickOnObject the per-axis ternaries on keepOwnPositionX/Y/Z are computed correctly, but three assignments right after them overwrite the result. They set y to 0 and copy x and z straight from objectToStickOn. StickOnObjectNetwork has the same pattern for x and z from objectToStickOnRight. The fix is simply to delete those trailing assignments. The ternaries already express the intended behaviour, and patching the later lines to check the flags again would just duplicate them. In the network class I also correct the comment so it says every axis follows the right target unless its flag is set.

This changes default behaviour. With keepOwnPositionY off, StickOnObject now takes y from the target instead of forcing 0, so existing expectations need review. In HelperTests the target moves to y = 2, and the follower would now rise with it. I set keepOwnPositionY on the follower and start it at y = 1, and the expected positions become (3, 1, 5) and (-1, 1, -3). The multiplayer test should check that once keepOwnPositionX is enabled, x stays at its earlier value while z still follows the target.